The practice session sort-field enum now calls the practice-type column PracticeType and the "no field" value None, so the practice grid's default sort and its ignore-check no longer match it. The grid should keep starting sorted by practice type, descending, and keep ignoring the no-field value, under the new names.

Today GridViewModelBase sets its starting SortField to PracticeSessionSortField.Type with SortOrder.Descending, so choosing the type column first flips the order to ascending. OnSortSessions returns early for PracticeSessionSortField.Unknown, which leaves both field and order untouched. After the enum rename those member names are gone. Keeping the old names as aliases would be an alternative, but it keeps two spellings for one value and keeps the word Unknown, which PracticeSessionType also uses for its default. So I update the references in place and reword the two comments so they name PracticeType and None.

The behaviour stays the same: the default is still the practice-type field, descending, and the no-field value is still a no-op. Other places that switch on or compare PracticeSessionSortField, such as the actual sort comparer or view bindings, probably need the same rename and still need a look. A test should check two things. First, that the view model starts at PracticeType, descending, and that picking PracticeType first gives ascending. Second, that passing None changes neither the field nor the order.